When the launcher fails to bring up the adapters (for example because the Lightstreamer server is not running yet), it logs the failure and tries again later. But whatever connections the failed attempt had already opened stay open. Every retry opens new sockets to the server and to the parser, while the old ones stay behind, along with any receive thread on the parser socket. A launcher that waits a long time for the server builds up leaked connections. Each failed attempt should release everything it opened, so that every retry starts clean.

Inside the try block the launcher creates three TcpClient objects: one for the metadata port, one for the adapter port and one for the notify port. It hands their streams to the providers. The parser client is also connected somewhere in this flow. Each TcpClient is a local declared inside the try, so when any step throws, the catch block cannot reach them. It only sets isRunning to false and logs the failure. The sockets that were already connected are simply dropped and wait on finalization. The parser connection is in the same state. EasySocket keeps its Socket in a local inside Connect, so even the owner has no handle to close it with, and the background Receive thread keeps running on it.

I will declare the three TcpClient variables as null before the try and assign them inside it. The catch can then close them with null-conditional calls. That covers a failure partway through: if the notify connection throws, only the metadata and data connections exist, and those are the ones that get closed. A using block or a finally clause would not work here, because on success the connections must stay open for the providers. Cleanup belongs only on the failure path. For the parser I will keep EasySocket's socket in a field and add a Close method that tolerates a socket that was never created. Once the socket is closed from another thread, Receive may throw ObjectDisposedException rather than SocketException. I will catch that quietly, because it is an expected shutdown and not an error.

A test should force a failure on the last connection and check that the earlier connections are closed. It should also check that repeated failures do not increase the number of open sockets, and that calling Close on an EasySocket that never connected does nothing. The parserClient declaration probably also needs to be moved to where the catch can see it, and that still needs a look.